In VsResultMenu.DisplayReward, the local variable holding the wait before game over is called `del`. The name is cryptic. It should have a descriptive name so readers can see at a glance that it is the delay passed to FireGameOver. Behavior must not change.

DisplayReward sets a local float to 1 second, raises it to 4 seconds when the local player is the winner or when the result is a draw, and then starts the FireGameOver coroutine with it. The local is named `del`, which reads like a deletion flag or a truncation. The coroutine's own parameter is already called `delay`, so renaming the local to `delay` makes the two match and makes the intent obvious. Nothing else about the method changes: the bonus calculation, the coin-shower events for winner and draw, and the 1-second default for losers stay as they are.

This is a purely local rename, so nothing outside this method refers to it. Other files may be changing in the same pass, probably for similar tidying, but this one needs no coordination with them. A test, if any, only needs to confirm the same delay values still reach FireGameOver.